When a report uses the CyraVex render type and keeps a dashboard chart for one of its charts, matched by the chart's name, the preview ignores the kept chart. It draws the chart from the RDL chart type instead. For example, a kept pie comes out as columns. The preview should draw the kept chart with its own type and series, so users see in the preview what they configured. A test should show that a kept pie really renders as a pie in the preview.

Today the preview builds a `Report` from the serialized document and never hands it the `ChartItem`s kept in `document.Extensions.Items`, so `GetChartTemplate` finds nothing for "chart1". Even with a template, `CreateChart` overwrote its `ChartType` from the RDL type, setting Pie for "Pie"/"Doughnut" and Mixed otherwise. That discarded the kept chart's own type. `AddChartTemplate` also used `Dictionary.Add`, which would throw if a name were registered twice.

My plan has three parts. First, the preview walks the kept items and registers each `ChartItem`'s `GetChart()` under its key. Second, `CreateChart` picks the type from the RDL only when there is no template. Third, the series-per-data fallback still applies to any Mixed chart without series, so a bare template still shows data. I prefer this to translating the kept chart's type into the RDL chart type, because that would keep only the type and drop the template's series and settings. Registration overwrites by name, so a template registered under the same name replaces the earlier one. The designer's picture of the chart and the property-grid refresh should follow the kept type too, so that the two views agree.

The test builds the document from `ReportEngineTests.Rdl` with `Sales(0)` and adds a pie `ChartItem` under "chart1". It runs `RDLPreview.Start` and waits on the viewer, which means `WaitForReport` has to become internal. It then renders the evaluated `ChartElement` into a 200×200 bitmap. It asserts that pixels at (70,90) and (130,50) are both non-white and differ from each other: there the columns leave white, while two pie slices give two colours.